When a downloaded pack fails to unpack, for example on a full disk or when a folder already sits where one of its files should go, the exception escapes on the unzip worker thread. The process can die, or the update just stalls with no error reported. A failed unpack should instead show up as the unpack error 99903, the same code a broken client archive gives. The archive should stay on disk, and after the cause is fixed, pausing and resuming should unpack it and finish the update. Long-path handling on Windows should also work for relative cache paths.

Right now Do_Thread runs the whole unpack with no guard. It decides whether a temp folder is needed, copies the archive there if so, extracts every entry whose path stays inside the extract folder, moves files out of the temp folder, deletes the archive and calls RemoveFromUnZipQueue. If anything throws, say an IOException because a directory occupies an entry's target or the disk is full, nothing catches it on that worker thread. Nobody hears about the failure. The updater sits in WaitingSubUpdaterFinish with an archive that never leaves the queue, or the process ends.

My plan is to wrap the body of Do_Thread in a try/catch. On failure it logs the message and the archive path and sets a HasError flag on the unzip program. RemoveFromUnZipQueue is skipped, so the archive stays on disk and can be retried. The CriWare downloader exposes this through HasUnZipError(). While waiting for the sub-updaters, the top-level update loop sets ErrorType to 99903, so a pack failure reads the same as a client archive that is not a zip. I could push the error through RemoveFromUnZipQueue or a callback, but a plain flag that the existing Update loop polls fits how the state machine already reads sub-updater state. It also keeps the worker from touching updater state directly.

The flag has to clear on retry. I reset HasError in the path that clears m_WaitUnzipFileInfos and m_CalculateFinished, and Restart sets ErrorType back to 0 before calling Start. Otherwise a resumed run would report 99903 forever. Clearing lists under a running unpack opens another edge case: a worker can finish after the stop cleared m_UnZipFileInfos. Its lookup then gives -1 and RemoveAt would throw, so I guard the removal.

While in here I am fixing a race in init. m_IsInitFinish is set before CheckUnzipQueue takes the lock on m_WaitUnzipFileInfos. An archive queued in that gap could probably be started once by AddToUnZipQueue, which sees the flag set, and again by CheckUnzipQueue, which still finds it in the wait list. Setting the flag inside the lock means exactly one of them starts it.

The long-path handling has a related flaw. Prepending "\\?\" to a path turns off normalisation, so a relative cache path or mixed separators give an invalid path. MoveFileOverwrite and the temp copy now prefix Path.GetFullPath of the path. The temp dir is built with Path.Combine instead of string concatenation with "/". The same normalisation goes into CheckFileExist in the config helper so existence checks agree with the moves.

The test should pin down the whole cycle. It serves a pack with one entry, creates a directory at that entry's destination in the asset cache, and expects 99903 from the run. Then it deletes the directory, pauses and resumes, and expects the run to reach 1111 with the file present. That shows the archive survived the failure and the error state really clears. The existing not-a-zip client archive case should still give 99903.